The converter's schema-definition form needs to build cleanly alongside the new SQLite-backed tests of the converter, security and form-designer code. Its broad namespace imports cause ambiguous type names, such as `Label`, when other assemblies bring same-named types into scope. The form should compile without those clashes and keep working as before. The "analyze schema" status dialog should show a determinate, continuous progress bar rather than a marquee, so users see real progress while analysis runs.

Today the form imports whole namespaces: `Autodesk.Map.IM.Data.Provider.Oracle`, `Autodesk.Map.IM.Data.Util` and `Autodesk.Map.IM.Forms`, together with `System.Windows.Forms`. Once more assemblies are referenced, which is probably what the new test projects bring in, short names like `Label` resolve to more than one type and the file stops compiling. Other form files face the same problem and handle it with `using` aliases for `Button`, `Label`, `Panel` and similar types, so I follow that pattern here. I alias `Label` to the WinForms type. I drop the Oracle provider and `Forms` wildcard imports. From `Data.Util` I keep only `IStatusDisplay`, through an alias. The one place that needs `Forms` is the three `ControlHiPPIHelper.LoadErrorIconDPIAware` calls on the error providers, so I write those fully qualified instead of keeping the whole namespace. I still need to check that nothing else in the file quietly relied on the removed Oracle-provider or `Util` imports. The compiler will tell me, but an extension method or helper could hide there.

The second change is in the `AnalyzeSchema` background job. Its `StatusForm` currently uses `ProgressBarType.MarqueeProgressBar`. I switch it to `ContinuousProgressBar` and keep `Minimum = 0` and the cancel button disabled and hidden. Probably the analysis reports stepwise progress through its status display, and a continuous bar shows it. I should confirm the job actually sets a maximum and advances the value. Otherwise the bar stays empty, which would be worse than the marquee.

Tests exercise the converter directly: an SQLite schema with faked Oracle dictionary views, and `AnalyzeSchema` with a display. So the form itself is mostly covered by compiling. A useful check is that the analysis sets table types and states as expected when run without the form.